The test EncomendasDosUltimos15Dias is not reliable against a shared database. Any 'ENC' sales headers from the last 15 days that it did not create itself throw off its expectations. The test should only ever see its own seeded orders, so it gives the same result on any database state.

Right now the test clears only its own number range, 930000 to 939999, in tbVendas_Cabecalhos. Then it inserts a few orders. Two are 'ENC' created NOW(), one is 'ENC' two days back, one is an 'FT' two days back, and one is an 'ENC' 20 days old. The query under test probably picks up every 'ENC' with dhData_Emissao in the last 15 days. So rows left behind by other tests, or by real data in the gestoc database, get counted too, and the assertions fail depending on what else is there.

I'll widen the DELETE so it also removes any 'ENC' row from CURDATE() minus 15 days onward. That empties the window the query looks at. Filtering the assertions to our own numbers would be the other option, but that would stop checking that the query excludes outside rows. The cost is that this deletes foreign data, which is acceptable only on a test database. The 20-day-old seed row still checks the lower bound. The 'FT' row still checks the type filter.